When a player plays their last regime card and then closes the card view, the top bar does not catch up. Its CARDS entry still shows the hover text it had before the card was played, even though the hand is now empty. The bar should be rebuilt whenever the view changes, so that after closing the card view the CARDS text reads "No regime cards available". Stale top-bar information misleads players about what they can still do this turn. A test should cover the full round of playing a card and closing the view.

The screen's command loop handles code 4 by calling DoRefresh on the window in a given slot. Code 7 is a separate case that does nothing. Its comment says the pair (7,12) comes with every view change and that "the repaint below covers it". That assumption is wrong for the top bar. A repaint redraws whatever the window already holds, but the resource bar's MouseTitle and MouseText arrays are probably only rebuilt in DoRefresh. So after a card is played, the CARDS hover text keeps describing a hand that no longer exists.

The least invasive fix is in the screen class, not in the card view. I will let code 7 share the refresh branch with code 4, so (7,12) refreshes whatever sits in slot 12, which is where the top bar lives. I could instead have the card view's close path also emit an explicit (4,12). But 7 is already sent with every view change, and giving it real meaning fixes every view at once, not just this one. While I am in that branch, I will add the old layout's 18 to the codes mapped to the sidebar (68), next to 2 and 3, so that value does not fall through to a slot that does not exist.

One edge case matters here. Since 7 now goes through the slot lookup, a screen with no window in slot 12 simply matches nothing, and nothing breaks. The value mappings for 2, 3, 44 and 66 come before the loop, so a 7 carrying one of those values would be remapped too. That is probably harmless, but I should check which values other callers send with 7.

In the test file, the card-view setup is currently written inline in the PP test. That setup redims the HandyFunctions temp matrices the view clones and sets RuleVar(905) to 0 so every hand card is listed. The new test needs exactly the same setup, so I will move it into a shared CardView(game) helper and have the existing test call it, rather than copying the block.

The new test should pin down the whole sequence on a real ScreenClass. First, reduce the hand to the single Air reconnaissance card by moving ActionCard(1) into slot 0 and setting ActionCardCounter to 0. Set SetViewMode2 to 5. Add a ResourceWindowClass2 to slot 12 and the card view to slot 9. Then select the card, which is probably what ClickMouse(cards, 100) does, and click the last sub-part to play it. Next, assert that ActionCardCounter is -1. After that, feed the commands returned by the close click, ClickMouse(cards, 999), through screen.DoCommands. The test then asserts that no TabCardsWindowClass2 is present any more and that the top bar's MouseText at the "CARDS" title reads "No regime cards available".

That final assertion is the one that fails today, because nothing refreshes the top bar. The window-present check guards against a test that passes only because the view never closed. The counter check makes sure the play itself actually happened before the close.